The Samus Eater room-object visuals still build their frame family with hand-written frame file names ("eater-frame-0.png") and a per-frame id lambda. They should use the same draw-list-based family as the Crocomire, shot-block and reveal/wall visuals, so extraction writes one JSON file of each frame's cartridge block words, named "Samus Eater", and loading reads it back consistently.

Right now Family calls the RoomObjectFrameFamily constructor directly. It passes VisualFileName, a one-entry list containing "eater-frame-0.png", a lambda that wraps VisualId(frame) in a collection, and All. That is the older per-image shape. The sibling visuals now go through RoomObjectFrameImageFiles.DrawFamily, which takes a file name, a display name, the draw lists and a visual-id function. It builds each frame's layout with RoomObjectFrameLayout.Of. I want the Samus Eater to use DrawFamily too, with the name "Samus Eater", All and VisualId passed as a method group, so Extract and Load both go through the JSON draw-word path. Extract already hands Family to RoomObjectFrameImageFiles.Extract, so it keeps working once the family has the right type.

FrameOrder also uses ContiguousLists.FromEnum. I'm switching it to EnumOrder.Values and dropping the ContiguousLists using. It should still give the frames in enum order, as the doc comment says, but I should check what EnumOrder.Values returns. All has to be set before Family reads it, so I need to check that FrameOrder and the row table it relies on are declared above Family. A test should extract the Samus Eater family and check three things: every frame's id is unique, the file's family name is "Samus Eater", and each frame's runs agree with the layout built from its draw list.